Favorites management fails on ordinary input. A page whose title contains a character that cannot appear in a file name, such as "/", cannot be bookmarked. In the organize window, a folder with extra attribute flags (for example a hidden one) is not recognised as a folder when dragged or deleted. Some drags also fail instead of doing nothing: a drop on empty space, a folder dropped on itself or on a folder inside it, or the root being dragged. Those should leave everything unchanged. A move onto a name that is already taken should be reported to the user, not crash or overwrite.

The add-to-favorites dialog passes `tb_name.Text` to `addFavorites` with only "://" replaced. A title like "Page A/B" therefore reaches the file system as a path with a separator in it, and the shortcut cannot be written where the pane expects it. I want the dialog to keep showing the title as the suggested name. Only the file name should change, with every character from `Path.GetInvalidFileNameChars` turned into "-". In the test I'll check that the prompted name is still "Page A/B", that the shortcut is written as "Page A-B.url" with the expected `[InternetShortcut]` body, and that the pane rebuilds with a single "Page A-B" node.

The folder checks in the organize code, the tree loader and the new-folder code all compare `File.GetAttributes(...).ToString()` with "Directory". That string only appears when Directory is the sole flag. A folder that is also Hidden or ReadOnly reads as "Hidden, Directory" or similar and falls into the file branch, so drag, delete and new-folder all treat it as a bookmark. The fix is to test the Directory bit with a mask everywhere. I prefer that to `Directory.Exists` because it keeps the existing structure and calls. To cover this, I'll change the existing drag test's "Old" folder to ".Old". As the test comment notes, a dot-prefixed folder carries Hidden beside Directory. Dragging it into Target must move the whole folder, and deleting its bookmark afterwards must leave the moved folder empty.

`tv_colltion_DragDrop` has no null guards at the moment. If the drop misses every node or carries no node, `newNode` or `oldNode` is null and the first `Tag` access throws. A folder dropped on itself or on one of its own subfolders goes straight to `Directory.Move`, which probably throws an IOException that nothing catches. Dragging the root onto one of its children is the same case one level up. I'll return early when either node is null. Then I'll walk from the resolved target up through `Parent`, and return if the walk meets the dragged node. That one loop covers the same node, any descendant, and the root, because every node's parent chain ends at the root. The walk has to start from the target after the redirect, when a bookmark file hands the drop to its parent folder, or a drop on a file inside the dragged folder would slip through.

Moving onto a name that already exists in the target folder is a real user mistake. It should be reported, not swallowed or left to throw. I'll wrap the move logic in a try and show the failure in a message box. The tree must stay as it was, and so must the existing file. That way the bookmark already at that name keeps its content and is not overwritten.

The other files touched alongside need the same care. `bt_rename_Click` should return when nothing is selected and dispose the dialog after use. `FileControl.Write` opens with `FileMode.Open`, so shorter content leaves the old tail in place. It should truncate instead, and that is pinned down separately.

The new test sets up a root bookmark "a" and a Target folder holding its own "a.url" plus an "Inner" subfolder. It drops Target on nothing, on itself and on Inner, and drags the root onto Target. After that it answers one "OK" and drags root "a" into Target. I expect exactly one message and nothing unexpected. The root should still list "Target" and "a", and Target should still list "Inner" and "a". Target's "a.url" must still point to the t.example address, which I read back from the file.